The challenge area code does not build cleanly: the TiaoZhanPanel enum declared in this page's file probably clashes with another declaration of the same type in the project. The project needs to compile again, while panel navigation through SelectPanel keeps working exactly as it does now.

This file declares a file-level TiaoZhanPanel enum with these members: Home, Tiaozhan, PVP_Select, FloorReward, StreakReward, StreakResult, JiFen, DailyRank, DailyRank_PVP, SeasonRank, ZhanYi, ZhanYi_PVP, PaiMingJiangLi, ZhanGongJiangLi, JunXian, LiBao and GoblinFlag. Other pages still reference the type, for example ZhanYiPage calling _selectAction(TiaoZhanPanel.Tiaozhan). So the type has to stay reachable; it just should not be declared here. My reading is that it already exists elsewhere in the global namespace, and the second copy is what breaks compilation. I drop the local copy rather than renaming or namespacing it, because renaming would ripple into every caller.

I still need to confirm that the remaining declaration has every member listed here. It matters most whether the order matches too, in case anything casts panels to int or stores them by ordinal. In the same pass I fix the neighbouring build errors in other files: positional arguments, the optional endAction, and the GBE_Anchor.MiddleCenter member name. A test should confirm the project compiles and that SelectPanel still opens each panel, especially Tiaozhan from the ZhanYi flow.